Photos whose EXIF orientation tag is 2, 4, 5 or 7 (the mirrored orientations) come out wrong after auto-orientation in ImageTools. They end up flipped the wrong way or rotated 180° off. Mirrored camera images should display upright and unmirrored, just like orientations 3, 6 and 8 already do.

When the orientation value is not 1, ImageTools picks a RotateFlipType for each EXIF value. The pure rotations (3, 6 and 8) are right, but the mirrored cases are paired wrongly. Value 2 means a horizontal mirror and should use RotateNoneFlipX, yet it currently uses Rotate180FlipX, which is really a vertical flip. Value 4 has the opposite error. Values 5 (transpose) and 7 (transverse) are swapped in the same way: 5 needs Rotate90FlipX and 7 needs Rotate270FlipX. So each mirrored image ends up 180° off from upright.

I fix this by swapping those two pairs of enum values inside the existing Select Case. I keep RotateFlip rather than adding a separate transform, because every EXIF orientation maps onto a single RotateFlipType. Whatever the code does afterward, such as probably resetting the orientation tag, still needs a look so the image is not corrected twice. A test should build a small asymmetric bitmap for each orientation from 2 to 8, apply the fix, and check that the corner pixels land where they should.